The IL hook event accessors for the PlayMaker ControllerSettings action wrap every reflection lookup in an explicit cast to MethodBase before handing it to HookEndpointManager. The cast does nothing, because both GetMethod and GetConstructor already return MethodBase subtypes, and it makes long one-line accessors harder to read and compare. Sibling action files in the same namespace carry the same noise. I want these accessors to read plainly, to match their siblings, and to keep their behaviour: the same hooks on add and the same removals on remove.

Each event in this class (Reset, OnEnter, OnUpdate, DoControllerSettings and ctor) has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls HookEndpointManager.Unmodify. Both are generic over the matching On.HutongGames.PlayMaker.Actions.ControllerSettings hook delegate type. The first argument is a reflection lookup on global::HutongGames.PlayMaker.Actions.ControllerSettings: GetMethod by name for the four methods, GetConstructor for ctor. Every lookup uses Public, NonPublic and Instance with an empty Type array, and the result is wrapped in an explicit (System.Reflection.MethodBase) cast.

That cast is redundant. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so the conversion is implicit and free. The cast only makes already very long lines longer, and it hides the parts that actually differ between events: the hook type, the method name, and whether it is a method or the constructor. A reader checking that add and remove look up the same member has to read past it twice in every event.

The fix is to drop the cast and pass the lookup result straight through. I am not changing the lookups themselves, because the comments are right that the name and binding flags must match the real method, and that remove must find the same member as add. Caching the MethodBase in a static field might look tempting, since it is currently looked up again on every add and remove. But that changes when reflection runs and what happens if a lookup fails, and it goes beyond a readability cleanup. I am keeping it out of scope.

The one real risk is overload resolution. If HookEndpointManager had another Modify or Unmodify overload taking a more specific type, such as MethodInfo, removing the cast could send these calls to it. I still need to look at HookEndpointManager's overloads to confirm that the MethodBase-and-Delegate version is the only one that applies. If it is, the compiled calls are the same as before. Nulls behave the same too: if a lookup ever returned null, the cast would not have thrown, so null reaches Modify or Unmodify exactly as it does now. In this class the value argument is already passed without a Delegate cast, so nothing else in the call needs to change.

The same pattern runs through the other action classes in this namespace, such as StringChanged, SendEventToGameObjectOptimized and SetMaterialFloat. They should get the same treatment for consistency. Some of them also cast value to Delegate, which is equally redundant and should go in the same pass, under the same overload check. Their formatting and qualification styles differ (global:: prefixes, new Type[0] versus an empty initializer, expression-bodied accessors). I will leave those differences alone so each file changes only where the cast was.

A test should show that behaviour is unchanged. For at least one method event and the ctor event, subscribing a manipulator should reach Modify with the ControllerSettings member of that name and no parameters. Unsubscribing the same delegate instance should then reach Unmodify with the same member, so the edit comes off cleanly. A compile of the whole IL namespace also guards against an accidental change in overload binding.